When a user asks to generate a link-device PIN and the server sends back a valid response that holds no PIN, the loading overlay stays up for good and the popup is stuck. The loading view should come down whenever an answer arrives, with a PIN shown only when one is actually returned.

Right now ShowGeneratePin calls the API and, on a valid response, parses the PIN with APIResponseManager.ParseLinkDevicePin. It only calls HideLoading inside the branch where pinString is not null. So a valid answer without a PIN leaves the loading view up with nothing behind it, and the doc comment even describes this as intended. The fix is to hide the loading view right after parsing, before the null check. The non-null branch keeps setting GeneratePinContainerCodeText and starting the timer, and the doc comment gets reworded to match. I'd rather move the call than add a second HideLoading in an else, so there is one place that tears the overlay down for any valid answer.

I still need to check what happens when IsValidResponse is false. Whether the loading view comes down on that path probably needs a look too. The chest unlock flow has the same shape, where a refused unlock leaves the loading view and chest animation up, so it gets the same treatment. A test should feed a valid, PIN-less response and assert that HideLoading runs and that the PIN text and timer are left untouched.